In the chord-aware rich text box, whenever a line's track command is the special chord/conductor track rather than a numbered "TrackN", the code that works out the current track number sets it to a hard-coded -1. That magic value is duplicated across several scanning routines. The track number used for that special track should come from the tracks definition itself, so every scanner agrees with the rest of the library on which track it is. The local flag name should also say what it means (a chord track), so the parsing code stays readable and consistent.

Several routines in this class scan a line of text for track commands by calling Tracks.IndexOfTrackCommand, which returns the position of the next command and sets an out flag. One is the loop that walks lines up to the caret, honouring CurrentLineNo and CurrentColumn. The others each bound their search by an end index from a different source: the next note via IndexOfNote, the next "Vel", and two similar cases. When the flag is set, every one of them assigns nCurrentTrackNo = -1. Otherwise it parses the number after the word "Track", or builds an error string containing the line number.

The problem is the literal -1. It encodes which track the special command refers to, but nothing ties that value to the Tracks type. If Tracks numbers its chord track differently, or its code compares against a named value, these scanners drift out of step silently. The track number they compute would then stop matching what the rest of the code expects. The local flag is also named bConductorTrackNo, which reads as if it held a track number, when it is really a boolean saying that the command found was the chord track.

The fix I want is to take the number from Tracks.ChordTrackNo and rename the local to bChordTrack in each of the loops that use this pattern, five of them as far as I can find. I considered keeping -1 and adding a comment. But Tracks already owns IndexOfTrackCommand and decides what counts as the chord track, so its number belongs there too. A local constant in this class would just be a second copy of the same assumption. I still need to confirm that Tracks.ChordTrackNo exists with the right type and value. If it is not -1, the numbers these loops produce change. Then I must check that whatever consumes nCurrentTrackNo here (syntax highlighting, note or velocity lookups) does not compare against -1 directly.

The edge cases stay as they are. The loop bounds, the nEndIndex >= 0 fallback to strLine.Length - 1, the caret break condition and the nLineEndIndex adjustment are untouched. Only the value written into nCurrentTrackNo and the variable's name change. The else branch that parses the digits after "Track" and reports errors with the line number also stays the same. If a line contains a chord track command followed by a numbered one, the later command still wins, because the loop keeps overwriting nCurrentTrackNo.

Beyond this class, I should search for any other literal -1 meant as the chord or conductor track. That could be in other classes that call IndexOfTrackCommand, or in code that indexes arrays by track number. A negative index used to be an obvious sentinel, and a non-negative ChordTrackNo could now land inside a valid range. The out parameter name in IndexOfTrackCommand may also be worth aligning, though callers do not depend on it.

A test should feed a line with the chord track command, and then a line with a numbered "TrackN" command, through each scanning path: up to the caret, bounded by a note, bounded by "Vel". It should assert that the resulting track number equals Tracks.ChordTrackNo in the first case and N in the second. It should also cover a chord track command that appears after the caret column, which must not change the current track.